Material counts across the UI are read from Stock using raw numeric ids, such as 631 for duck shooter lives and 2 or 3 for coins and gems. These are hard to read and easy to get wrong. Give the well-known materials named ids on Stock and use those names everywhere they are read.

The duck shooter reward window reads Stock.instance.GetMaterialCount(631) in two places. One builds the life count label and the other decides in UpdateTimer whether to hide the life timer. In both, that count is added to miniGame.miniGameSave.startLifes. The main duck shooter window repeats the same 631 literal, and the comments have to explain what the number means. Other classes do the same with 2, 3, 4, 312, 828 and 1018. I will reference named constants on Stock, such as DUCK_SHOOTER_LIFE, rather than declaring a local constant per window. That way every window shares one definition, and a wrong id can be fixed in one spot.

This is a pure rename. Each constant must equal the literal it replaces, or behavior changes silently. So DUCK_SHOOTER_LIFE has to be 631, and the label sum and the comparison against MINIMUM_LIFE stay exactly as they are. The comment mentioning "stock 631" can stay for now. A test should check the constant values and show the life label still displaying held lives plus start lives. I still need to look for other call sites that pass 631 or the other literals.